The read button and the status strip on the main EVKit form are referred to in the code-behind by their older prefixed names. The form's controls now need to be known as ADIButtonRead and ADIStatusStrip1, and the form code has to follow so that it builds and stays consistent. This covers the group-write and group-address enable and disable paths and the progress bar used by Read All and Write All. Nothing a user sees should change. While here, the Write All and demo-mode reset code should be a little easier to read.

Right now the form's code-behind refers to the read button as RALDARENButtonRead and the status strip as RALDARENStatusStrip1. The button is used in three places that set its enabled state: when group write mode is on and the active address is in the group, when a group address is the active target, and when reads are switched back on. The status strip supplies the SectionProgressBar that both buttonReadAll_Click and buttonWriteAll_Click take as their progress bar. If the controls are declared under ADIButtonRead and ADIStatusStrip1, each of these references has to use the new names or the form will not compile.

This is a plain rename. The enable logic, the status-strip messages ("Device Read Disabled" and "Device Read Enabled") and the progress-bar handling stay exactly as they are. I am not adding aliases or wrapper properties that keep the old names alive. That would leave two names for one control and make later edits more confusing. The rename is not applied across every handler in the project, though. The reset menu item in another file calls RALDARENButtonReset_Click, so I only change the read button and the status strip references here. Any remaining references to the old names, in the designer file or other partial class files, still need to be checked before building. Event handler wiring in the designer probably also needs a look.

In buttonWriteAll_Click, the out parameter from AddWriteConditions is declared with var today. I am giving it the explicit type List<(int RegisterAddress, byte Value)>. That makes the shape of the restore list clear at the call site, and the named tuple elements read better when the conditions are restored later. This needs to match the method's actual out type, so I will check the AddWriteConditions signature. The read-side call in another file also declares its conditioned writes with an explicit type, so the two sides will look alike.

In the demo-mode branch, the loop variable over DUTRegMap.AllRegisterAddresses is called reg even though it holds an address. I am renaming it to regAddress so the SetRegister call reads correctly. Demo mode still only zeroes the cached map and refreshes the block diagram and register map forms. It does not touch the hardware.

None of this changes behaviour, so the main check is that the project builds. After that, a manual pass should confirm a few things. The read button greys out when group write mode targets the active address and comes back when reads are re-enabled. The status-strip progress bar still moves during Read All and Write All. Demo-mode Write All still zeroes every register in the views.